The grating profile form crashes or misbehaves while numbers are being typed. Clearing a box, or typing just "-" or ".", throws an exception from its change handler instead of waiting for a complete number. Leaving a range box rereads the range boxes with the machine's culture and stores the pitch range unscaled, although the pitch boxes' own handlers store it in micrometres. Values written back after a fit follow the current culture and are then read back with invariant rules. Half-typed input should leave the model unchanged, and every box should read and write numbers the same way.

Right now every TextChanged handler on the form except textBoxOrder's calls double.Parse on its box with CultureInfo.InvariantCulture and writes the result straight into ScanDaten. These handlers run on every keystroke. So an emptied box, a lone minus sign, a lone point or "-." throws a FormatException before the user can finish the number. textBoxOrder already returns early for "" and "-", but its int.Parse still throws on anything else that is not an integer. The handlers for paired boxes, such as textBox_ns/textBox_ks and textBox_n1/textBox_k1, parse both boxes, so a half-edited partner box breaks the other handler too.

TextBox_Range_leave is worse. It calls Double.Parse with no culture, so it follows the machine's settings while everything else uses invariant rules. It also stores Min_P, Max_P and Delta_P without the 0.001 factor that textBoxPDelta_TextChanged and the other range handlers apply. Leaving any range box therefore overwrites the pitch range with values a thousand times too large. UpdateText and UpdateTextBoxes format with ToString("F2") in the current culture and then feed that text back through invariant parsing. UpdateText also rereads textBoxCD.Text to get CD_1, which goes through the same mismatch. The error shown for a missing directory passes "{0}" literally as the message, so the path never appears.

I'll add one small static helper beside the other handlers, TryNumber(TextBox, out double). It calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Each handler becomes "if (!TryNumber(box, out field)) return;" followed by its existing assignment, so an incomplete entry leaves ScanDaten as it was. I prefer this to a try/catch in every handler or a KeyPress filter. A catch would still run on every keystroke and mix real errors with partial input. A filter would not stop pasted or programmatic text. For textBoxOrder I use int.TryParse with NumberStyles.Integer into an order field, and for Ang2 in the radio-button handler I set ScanDaten.Ang2 only when the box holds a number.

In the leave handler, a single local v makes each assignment conditional, one box at a time. That way one bad box does not block the others. The pitch lines get 0.001 to match their TextChanged counterparts. In UpdateText, CD_1 comes from 1000 * ScanDaten.Cd instead of the box text, and every ToString("F2") gets CultureInfo.InvariantCulture so that written text parses back to the same value. The directory message becomes string.Format with UniGitStock.

Edge cases: the paired handlers return if either box fails, so Nks or Nk1 keeps its old value until both parse. Handlers that call show_profile or the CD > period warning now run only on real numbers. The same change is needed in the other partial-class files that still use double.Parse, such as the k4 and range handlers. Handlers that compare a field to 0 after parsing, like layerHeight3r or layerHeight2, need the early return before that comparison.

A test should type "", "-", "." and "-." into a mix of boxes, including the CD, AOI, k, order and a range box. It should then fire OnLeave on a range box and assert that Cd, Min_CD2, AOI, the complex indices, Trunc and Slices_cr are unchanged. It should also check that Min_P equals 0.001 times the value typed earlier. Finally, typing "." and then ".15" into textBoxCD should give Cd ≈ 0.00015, which shows that the next complete number still counts.